In MatchDayGUIProcessor, Initialize adds a LiveMatchDataHandling component but never keeps a reference to it. So LiveMatchDataHandler stays empty, and Release has nothing to destroy. The handler should be tracked from the moment it is created, so that release cleans it up and nothing is leaked.

Right now Initialize calls gameObject.AddComponent<LiveMatchDataHandling>() and throws the result away. The doc comments even admit that Initialize does not fill in LiveMatchDataHandler. Release is documented to destroy whatever LiveMatchDataHandler holds. Because the field is empty, the component probably stays on the GameObject after Release. Any code that reads LiveMatchDataHandler between Initialize and Release probably gets null. I haven't read Release's body, so I still need to check how it handles a null field.

The simplest fix is to assign the value AddComponent returns straight to LiveMatchDataHandler. I'd rather not look the component up later with GetComponent, because that could pick up a different instance and costs a lookup. I'll also update both summaries so they say Initialize stores the handler. One edge case: calling Initialize twice would add a second component and overwrite the reference, leaving the first one behind. A test should check that LiveMatchDataHandler is non-null right after Initialize and that Release removes that component.